The visit-retry screen and its preview and save actions still reach data through the old per-user route. The area-level list comes from the session-based CommonBLL helper, and both the preview query and the end-date update run against the MD connection string. Other controllers are moving to the edition database named by DBName. This one should do the same, so that the area levels, the preview rows and the updated end dates all come from, and go to, the same database as the rest of the application.

V_VisitRetry fills ViewBag.AreaLevel from CommonBLL.GetAreaLeveById, which reads the HTTP session and base.MDConnectionStr. The preview action builds a select on T_ShopEffici that computes newendtime with dateadd, and the save action runs the matching update of PerformEndTime and Cycle. Both run through new DbHelperSQL(base.MDConnectionStr). So this controller still depends on the session-derived MD connection while the surrounding controllers now use DBName, the edition helper and DALHelper. The area list and the rows being edited could end up in a different database from the rest of the screen.

For the area levels I plan to call the edition layer's Belrator_BTypeArea.GetBTypeAreaList with empty filters, a page size of 10000 and page 1, passing DBName. That replaces the session-scoped lookup. The view probably expects the same columns as before, but the grid binding still needs a check. For the two SQL actions I only change the connection argument to DBName. The query and update text stay as they are, so the preview and the save keep applying the same isdelete, performStarttime and Customergrade filter and touch the same rows. The "info" result when nothing matches also stays the same.

A test should check three things. V_VisitRetry renders an area list taken from the DBName database. The preview returns newendtime as the start date plus dateCount minus one. The save then writes exactly that value to the same rows in the same database. It should also cover a filter that matches no rows, to confirm the info response still comes back.